When an external command runs for a section and its answer replaces the section, the cursor often lands in the wrong place when it jumps to the next section. If the command prints nothing, the editor fails outright. The cursor should land exactly on the next section, and empty output should count as an empty answer.

Right now the code reads only the first output line with stream.ReadLine(), re-enables the form, and puts the answer where currentSection was. If nextSection exists, it sets SelectionStart to textStartIndex plus the answer length, minus currentSection.Length, minus 2, minus currentSection.Position, plus nextSection.Position. The extra 2 is there because someone thought the two marker characters were not part of the section's length. They are: currentSection.Length already counts the brackets, so the 2 is subtracted twice and the cursor ends up two characters early. The comment's own example shows it. The correct result is 10+3-8-0+9 = 14, not 12. I drop the constant and rewrite the comment to say the length includes the brackets.

There is a second problem. ReadLine returns null when the child closes its output without writing a line, and returnValue.Length would then throw. Treating null as an empty string covers both the cursor math and the insertion that follows. A test should check the cursor position across two sections with a short answer, and should run a command that prints nothing.